Opening a saved energy cost-time analysis does not reliably select that analysis's load in the time curtailment form. Once the load list has been refreshed, filling the form can fail outright. An input with no load should not break it either. The form should select the listed load with the input's id, so reopened analyses show the right load.

Today FillInputForm casts loadListBox.DataSource to a DataTable and compares each row's first column with ectin.Load.LoadDetails.LoadId. After a load list change, the list is probably bound to the ArrayList of LoadProfileInput from LoadProfileManager.currentLoads, as the energy-cost-price control's comments assume, so that cast throws. I will iterate loadListBox.Items instead and cast each item to LoadProfileInput to compare LoadDetails.LoadId. Matching by id rather than by reference copes with an input holding a copy of the load. The price control already uses this pattern, and I am keeping the two consistent. The efficiency control's list has DataRowView items, so the approach differs there.

There are two edge cases. If ectin.Load is null, dereferencing it throws, so the loop condition checks for null first and leaves the selection unchanged. If no listed load has the id, the selection also stays as it is, and the doc comment should say both. A test should replace currentLoads with two LoadProfileInputs, raise OnChanged, fill the form with the second load, and assert that SelectedItem is that same object. Afterwards it should restore the original list.